Two property setters in this entity class store half of the incoming rounded value in a local named `num`. The name does not say what the value is, so the setters are harder to read and review. The variable should get a meaningful name, and behaviour must stay exactly the same.

Both setters round the incoming value with ValleLia.Math.Calc.RoundEntity, halve it, and put the result in `num`. The first setter compares it with primitive.RadiusOfUpper and, if it differs, calls base.Backup() and writes it directly to the primitive. The second compares it with this.RadiusOfLower and assigns through that property. So `num` is the new radius, and the surrounding properties are probably the diameter counterparts. Calling it `newRadius` makes the halving and the comparison self-explanatory. The name matches across both setters.

This is a pure rename. The rounding, the equality checks, the Backup calls and the choice of assignment target all stay the same. The second setter still goes through the RadiusOfLower property, as the existing comment describes, and I am leaving that path alone here. No other code depends on a local, so nothing else has to change. Any existing test still applies: setting the property stores half the rounded value as the radius, and it skips Backup when the radius is already equal.